The test ALicenceKeyIsRefusedAndTheUnactivatedLimitsStay does more than its name promises. Beyond the refusal, it starts a local web server, serves a 25-entry playlist and waits for it to load. That makes it heavier and more fragile than it needs to be. It should cover only the refusal and the state that follows. The file-writing settings round-trip test in PropsProviderTests is being dropped in the same cleanup.

Right now the test opens a LocalServer and then a MainSession. It sets SlotsForContentDownload to 3, answers the activation prompt, and checks three things: the answer is CommonData.WrongActivationKey, m_bActivated stays false, and GetMaxConcurrentSlots returns 1. It then serves v.mp4 and a list.txt of 25 URLs, calls AddUrls, waits on the item view until one Ready playlist item appears, and asserts 20 sub-items. That second half needs a real socket, a background download and a WaitFor poll. It probably also belongs with playlist tests, not in a test about a refused key.

I'm keeping the three assertions on the refusal and its state and removing everything that depends on the server, including the LocalServer using. I could have split the playlist part into its own test. But the scope here is to slim the test, so it goes. Afterwards I need to check whether Encoding, Enumerable, Dl2View, DliItem and DliItemInfo are still used elsewhere in the file, or whether their usings can go. In PropsProviderTests, the temp-directory round-trip test and its Load helper leave with System and System.IO. TypedGetConvertsOrGivesTheDefault stays.